In the PDF signature verifier, the local variable that holds the opened PDF document is named `initialStream`. It is a `PdfReader`, not a stream, and it is used throughout the method to read signature names, verify each signature and fetch signature dictionaries. The misleading name makes the verification loop harder to read and review. The variable should get a name that matches what it holds, with no change to behaviour. This belongs to a wider naming cleanup across the verification code.

The verify method declares a `PdfReader` called `initialStream` and sets it to null. It then builds it from `singParameters.DocumentSigned`, with or without the password bytes depending on `PdfPasswordCypher`. After that, every signature operation goes through `initialStream.AcroFields`: `GetSignatureNames`, `VerifySignature(name)` and `GetSignatureDictionary(name)`. The name suggests a raw input stream, so anyone reading the loop has to look back at the declaration to see it is really the reader. That slows down checking the per-signature logic around `ElectronicSignatureLorvoro` metadata.

I am renaming it to `reader`, which is the usual name for a `PdfReader`. I will not split the password branch or reorganize the method, because the problem is only naming and a rename keeps the change small and easy to review. The rename is local to this method, so no other file depends on it. I still need to replace every use inside the method, including any in the part of the loop past the metadata check, so nothing still refers to the old identifier. Other files in the same cleanup fix names of the same sort, such as `lstVeri` and `verifyOSCP`, but they are independent edits.

Behaviour must stay the same. The null initialization, both constructor branches and the empty-signature response path do not change. A test should run verification on a signed PDF, an unsigned PDF and a password-protected PDF. It should check that success flags and messages are the same as before.